The tutorial tests no longer match what the game does. They look for raw string keys such as Race_Tutorial_iconText, tutorial_popup_context_1 and 21age, where the screen now shows the real text. They expect the chosen passenger to be stored as 1, where the account now holds the girl's id. They also assume the race tutorial goes straight to its retry popups, but the race now stops for spoken lesson lines that must be tapped away. The tests should walk the tutorial the way a user does and check the text a user actually reads.

Today the race tutorial test starts the race and waits for "messageLabel: tutorial_popup_context_1". It cancels that popup and then waits for "messageLabel: tutorial_popup_context_2". It cancels again and waits for "sub-scene BS_RESULT". Each wait is a player.Until on a fixed string. That worked while the client showed localization keys and the tutorial had no spoken script. Now the Ready? window's event title reads "Tutorial", and the retry popups say "Not a perfect start. Try it again?" and "The drift was missed. Try it again?". On entering Battle, a ScriptManager text line appears: "Your first race! I'll talk you through it."

Changing the strings alone does not fix this. While a lesson line is up, the race is probably waiting for the line to be dismissed. A plain Until would then sit until it times out without the popup ever appearing. I also cannot know how many lines each lesson has, or exactly when they appear between the start, the drift and the finish. A fixed run of "call ScriptManager.OnClickNext" would be fragile, so I want a small loop that acts like a user.

I'll write a static helper, Lessons(player, wanted). Each pass it advances 10 frames and checks the returned screen for the wanted text. If the text is not there and a "ScriptManager/textLabel:" line is on screen, it calls ScriptManager.OnClickNext. The wanted check comes first, so a popup that appears alongside a lesson line ends the loop without an extra tap. A Stopwatch bounds the loop at 60 seconds. The assertion message names what was missing and dumps the last screen, so a stall is easy to read. I use Lessons for all three waits after the opening line: both retry popups and the result sub-scene. The opening line itself stays an Until, because it is the first thing expected after the scene change.

TutorialButtonTests is a separate fixture class and has no access to a private helper in TutorialTests. I'll give it its own copy rather than add a shared base or a PlayerRun extension in another file. The two copies are identical and short, and each test class stays readable on its own.

The other mismatches are data, not flow. After choosing the first passenger, User.PassengerGirl now holds the girl id, 20101, not a list position of 1. The girl info age label now reads "21 years" instead of "21age". I'll update those expectations. I'll leave the completion assertion as it is, Started | TUTORIAL_RACESTART, since skipping both retries should still record only the race-start step. The rest of the button flow, from the passenger popup to the date map, is unchanged apart from the label text.

What the tests should pin down is the user-visible contract. The tutorial's spoken lines appear and can be tapped through. The two retry prompts show their real wording and can still be declined. The race reaches BS_RESULT and saves the right completion flags. The stored passenger is the girl's real id. If the script ever stops advancing, the bounded loop fails with the screen attached instead of hanging the suite.